The level scripts use cryptic local names that make the spawning code hard to follow. Level 8's background loop holds its middle panel in a variable called `MP`, and its enemy and pickup loops keep the random x position in a variable called `a`. Sibling levels have the same problem with `b`, `frequency` and `enemies`. I'd like descriptive names used the same way across levels, and the middle panel prefabs loaded under a descriptive name instead of the `MP` abbreviation. Nothing about what spawns, where, or how often should change.

In Level8, the start-up loop runs once per step up to `maxForegroundDistance`. Each pass loads a random prefab from "Prefabs/Level" + `GameVars.currentLevel` + "/MP" + a number from `UnityEngine.Random.Range(1, maxMiddle)`. It instantiates that prefab and sets its x to a random factor between 20.63765 and 22 times the index, keeping the prefab's own y and z. The enemy routine has five loops: SpitterJungle, SpitterTop when `round < 3`, Raptor when `round > 1`, Monkey when `round > 2`, and the collection item when `collectionItem` is not empty. Each loop draws a float between `spawnLimit` and `spawnLimit + mainSpawnLookAhead` into a local named `a` and uses it as the spawn x. None of this logic is wrong. The problem is readability: `a` and `MP` say nothing, and Level9 (`b`) and Levels 5 and 7 (`frequency`, `enemies`) each use their own vocabulary for the same idea.

I'm naming the per-loop x position `enemyTilePosition` in every level, because it is the point along the track where a spawned thing lands. The middle panel variable becomes `middlePanel`. In Level8 I'm keeping `enemy` as the shared GameObject. Levels 5 and 7 use `spawnItem` there, because their loops also spawn obstacles. A shared base-class helper for the random-x draw was tempting, given how repetitive the loops are. I'm holding back, though, because a pure rename keeps this reviewable and leaves behaviour untouched.

The one part that is not cosmetic is the resource path. To get rid of `MP` I'm also changing the folder-relative prefab name from "MP" + n to "middlePanel" + n, in Level8 and Level9 alike. `Resources.Load` matches by name, so the prefab assets under each level's Resources folder probably have to be renamed in step. That needs a check for every level folder these loops read from. A missed asset gives null from `Resources.Load`, and `Instantiate` then fails at level start, not at compile time. Other level classes that still build the "MP" path need a look too, since they would break once their assets are renamed.

Scoping is fine. Each `enemyTilePosition` is declared inside its own `for` body, and no outer local shares the name, so reusing it across the sibling loops compiles cleanly. The y values, rotations, the z of -2, and the category strings passed to `GameVars.loadLevelItem` stay exactly as they are. So do the count formulas and the round conditions. `Random.Range(1, maxMiddle)` keeps its integer form, with its exclusive upper bound, so the set of panel indices requested does not change. Each index in that range needs a matching renamed asset.

Beyond Level8, the same renames go into Level9's background loop, its bat, spitter and river-rock loops, and the spawn loops in Levels 5 and 7. I'll check whether other level scripts not yet covered use the same patterns, so the naming ends up consistent.

A test should pin down that, for each level that loads middle panels, every name from "middlePanel1" up to below `maxMiddle` resolves to a non-null prefab. It should also confirm that no "MP" asset lookup remains. A play-mode smoke test that starts Level8 should finish start-up without null references. It should spawn enemies with x inside [`spawnLimit`, `spawnLimit + mainSpawnLookAhead`], showing the rename did not alter spawning.